The A1 database commands that work on the Messages table (marking a message sent, inserting an incoming message, retiring older repeats) each carry their own copy of the same setup and execution code: setting the command text, registering typed parameters one by one, checking that Init receives a non-null array of the right length with the class name hand-typed into the error message, and opening the connection to run the statement. This duplication makes each command hard to read and easy to get wrong. The commands should be short and uniform, and their behaviour and error messages should stay as they are.

Right now A1UpdateSentMessage derives straight from SrvDbCommand. Its constructor sets CommandType to Text, assigns QUERY, and adds ?MessageId and ?SourceId as Int32 parameters. Init throws ArgumentNullException when initObjects is null and ArgumentException when its length is not 2. Both messages are formatted from AppError.ARGUMENT_NULL and AppError.DB_WRONG_INIT_PARAMS_LENGTH, and the class name "A1UpdateSentMessage" is typed in by hand. InternalExecute attaches Connection, opens it, runs ExecuteNonQuery and returns ExecutionStatus.OK. A1InsertMessages and A1UpdateRepeatedMessages repeat the same steps almost line for line, with a different query, different parameters and a different expected length.

I'm adding an abstract A1DbCommand between these classes and SrvDbCommand. It takes the query in its constructor and offers three helpers: AddParameters, which registers several names under one MySqlDbType; CheckInit, which takes an expected length; and ExecuteNonQueryOpened, which does the open-and-execute work and returns OK. I'm also adding ExecuteReaderOpened, probably for reader-based A1 commands that still need a look. I prefer a base class to a static helper because the duplicated code touches MyDbCommand and Connection, which are protected members of SrvDbCommand. A base class also lets CheckInit use GetType().Name, so no class name has to be typed by hand. One thing to watch: GetType().Name gives the runtime type, so the messages stay identical only while these classes are not subclassed, and being internal does not prevent that, since none of them is sealed.

Parameter order matters in A1InsertMessages. It mixes Int32 and String, so it needs three AddParameters calls to keep the same registration order. In that class, LastInsertedId must still be read after the helper runs. The Init bodies keep their (int) casts and their indexing by parameter name, so the values assigned do not change. The System, System.Data and ErrorHandling usings become unnecessary in the subclasses.

Tests should check three things for each command. Init(null) should throw ArgumentNullException with a message naming the concrete class. The wrong array length should throw ArgumentException and report both the actual and the expected count (2, 3 or 6). Each command should expose its parameters with the same names and types as before.